The forbidden-position check for a run of cells is wrong. It walks the sorted key list, and that list is ordered as strings, so "10" comes before "2". As a result it inspects keys that are not the physical neighbours in the grid row. The check should look at the actual cells to the right of the starting cell in the same row, so forbidden positions are detected correctly.

Right now IsContainForbiddenPos takes start as an index into index_keys and checks index_keys[start + i] for i below num. index_keys is sorted with an ordinal string sort, so consecutive entries are not adjacent grid columns. "10" sorts before "2", which means a run can skip the real neighbour cell or include a cell from elsewhere. The only boundary handling is cur < index_keys.Count, so a run can also spill across a row end into the next key. The fix is to resolve the starting key to a grid cell with GetPositionByName, then walk first.j + i along row first.i. I rely on the assumption that index_keys[start] names an existing cell. I could re-sort the keys numerically instead, but that still wouldn't respect row boundaries, so walking the grid directly is better.

There are two edge cases. Columns at or beyond `column` are skipped, and grid slots that are null (already freed) are also skipped rather than counted as forbidden. The value now comes from the cell's gameObject name. The sort comment and the summary comment need updating to match. A test should pin down a start near key "1" with a forbidden "2", and a run at a row end that must not reach the next row.